The status-bar colour code in our fragments checks the Android version by casting Build.VERSION.SdkInt to an int and comparing it with a bare 21. That magic number hides what it means and is easy to get wrong. The checks should state the intended release by name while keeping the same behaviour.

In ChangeStatusBarColor and SwitchToOriginalStatusBarColor, the early return fires when (int)Build.VERSION.SdkInt is below 21, because Window.SetStatusBarColor and the flag changes need API 21. The cast and the literal hide that 21 means Lollipop. The comment has to carry that meaning, and a reader has to trust that the number is right. Comparing the enum directly against BuildVersionCodes.Lollipop names the release and drops the cast. Its value is 21, so the condition stays exactly the same: devices below Lollipop still return early and Lollipop and later still run.

The same pattern appears in many fragments, in both the `< 21` early-return form and the `>= 21` guard form. Both forms get converted the same way and keep their direction. Some files use the fully qualified Android.OS names, so I match each file's existing style. Other files probably still need a search for leftovers. Since behaviour is unchanged, the checks worth pinning are that the status bar still gets recoloured on API 21+ and stays untouched below it.